Above the method that handles items the bag receives while the list is open, there are two stacked summary doc comments. The first one actually describes how a removal or drop works, not how an incoming item works. That misleads readers and tooltips. Each remark should document the method it belongs to.

Right now the method after the summary about items the bag receives while the list is open has two summary blocks in a row. The first one says that holding 5 and dropping 5 removes the row, and that dropping 2 of 5 keeps the row and refreshes it. That text is about drops. It belongs to RemoveItemCallback, which has no doc comment. Its body comment says the item is deleted and the data refreshed when the drop count is 0 or equals the count the player holds. Two summary elements on one member is also probably malformed XML documentation, so IntelliSense may show a merged or wrong description.

The fix is to move that summary down to sit directly above RemoveItemCallback and leave the receive-item summary alone. I'm not rewording either comment, because the example already matches the removal rule. No behaviour changes, so there is nothing to test beyond the build still producing clean documentation.